The country screen shows the scene name and the pet name as raw text taken straight from the templates, not the localized strings. Players see untranslated keys or wrong-language names. Both labels should show the localized text, like the pet description beside them already does.

Right now UICountryMediator writes template.scene_name into lb_countryName, and petmodel.name into lb_petname, without any lookup. A few lines below, lb_petskill already goes through Utility.GetString(petmodel.des). So the template fields hold string keys or IDs that need resolving, and these two labels skipped that step. The fix is to pass both values through Utility.GetString, the same helper the description uses. I'm not adding a new lookup path. Localizing at display time keeps the template data unchanged for any other code that probably compares or logs the raw keys.

Edge cases: if a key has no entry, what the player sees depends on what Utility.GetString returns for a miss. That still needs a look, but it should match how the description already behaves. The lock and unlock visibility logic and the pet cost formatting stay as they are. A test should open the country screen and assert that lb_countryName and lb_petname show the resolved text rather than the raw key.